When the crew roster is full and a companion joins, for example through a scripted event that adds Kai, the game currently throws because there is no free slot. It should refuse gracefully: show the "roster is full" message, leave the roster unchanged and raise no exception.

In eGenerator, CreateCompanion asks eMachine.Instance.FindFreeCharacter() for a slot and calls nRin.eClone(theChar) on whatever comes back. With every slot taken, FindFreeCharacter gives null, and the clone call fails on it. The draw-for-coins path already handles a full roster and shows "Your roster is full." That covers player-initiated recruiting. A companion that joins through other code goes straight into CreateCompanion and has no such guard. The simplest fix is to treat a null slot as "full" right there. It should post wmRosterIsFull as an error world message and return before any cloning or weapon setup. Guarding every caller instead would be easy to miss as new callers appear.

I am extending the existing full-roster test in CrewTests. After the refused draw, it calls CreateCompanion with the kai prefab. It then asserts that Kai is not in RinTeamManager.Instance.inTeam and that Engine.ExceptionCount stays 0.